Some properties on the remoting proxies read and write the wrapped native object directly on whatever thread calls them. These include the Ip property and various Val, Node, Mat and Note accessors. When they are called from a background thread, the native object is touched off its owning thread. Every such getter and setter should run on the owning thread, the same way calls made through the synchronizer are meant to run.

Right now the Ip getter reads Impl.Ip on the calling thread and wraps the result in a new RIObjParam with __Sync. The setter casts the value to RIObjParam and stores its Implementation, also on the calling thread. The proxy holds an ISynchronizeInvoke, but these property accessors never go through it. That means a remote or worker-thread caller reaches the native object directly. The same gap exists in many sibling proxies: the key Val properties, Mat, Mod, Node, Ro, Mtl, Target and Note.

I'll add an InvokeRequired check at the top of each accessor. The getter calls Invoke with a Func that re-reads this.Ip. The setter calls Invoke with an Action that re-assigns this.Ip and then returns. Re-entering the property keeps the existing wrapping and casting logic in one place. The accessor bodies are otherwise untouched, so the null handling and the hard RIObjParam cast stay as they are. Several existing comments say these accessors are not marshalled. Those comments still need a look once the change is in. A test should pin down two things. First, a get or set from a non-owning thread runs on the owner. Second, a call from the owner does not dispatch.